Nothing tests what happens when the human ends the first turn of a Skirmish campaign against a computer player. We need a test that confirms the end-of-round phases carry out the computer player's orders and that turn 2 begins. That test has to start a Skirmish the same way an existing test already does, but today that setup can only be copied inline.

One test already starts a single-player Skirmish inline. It makes sure the device exists, builds a FrontEndBackground, adds a SelectScenarioControl to it, and calls LoadNamedScenario on the shipped Skirmish.xml. It does this inside RunPaintingListUnderDialog and pumps until Game.UIPlayer is set. The new end-turn test needs exactly the same starting point. Copying that block into a second test class would let the two drift apart. So I'll move it into a static StartSkirmish helper on the CampaignScreen test helper class, next to EnsureDevice, RunPaintingListUnderDialog and PumpUntil, and have the existing test call it.

The helper keeps the Assert.Null on the dialog runner's result, so a dialog that pops up during loading fails at setup and not later. The helper file now needs the FrontEnd namespace, and the old test file no longer does. The new test should check several things after it calls Game.EndPlayerTurn. The AI's production queue is empty before and has an item with one turn's TimeSpent after. Both players' money changes. Research gains points on both sides. The game ends up at turn 2 in PlayerTurn with the human as UIPlayer. Cleanup goes through EndCampaign in Dispose.